The server-kind and managed-domain-status enumerations are getting new member names. This file still uses the old ones (the domain-controller kind, and the "Unknown" status), so it will stop building. Domain lookup and the enumeration of managed domains must keep working as before: answer with the RootDse domain name for full AD servers, and skip domains that are not ready.

When the path has a server, the domain lookup asks ServerInfoFactory for the NtdsServerInfo. It returns RootDse.DomainName only when ServerKind is NtdsServerKind.Domain. The managed-domain loop skips any domain whose status is ManagedDomainStatus.Unknown. It also skips inactive domains that have no DefaultNamingContext. Both checks name enum members that are being renamed. The full AD server kind becomes ActiveDirectory, and the not-yet-ready status becomes WaitingForInitialization. Sibling code moves the same way: the lightweight-services kind becomes ActiveDirectoryApplicationMode.

I only swap the member names in each comparison and keep the conditions as they are. The inactive-without-naming-context branch stays as is. Adding fallbacks for unexpected values would change behaviour, which is not the goal here. The comment above the loop still says "Unknown", so its wording probably needs a look. I also need to check that WaitingForInitialization really covers the states Unknown did. A test should check two things: an AD server yields RootDse.DomainName, and domains waiting for initialization, or inactive with no naming context, are left out of the enumeration.